The row storage operations have names that hide what they do. On the row-height storage, Delete moves one item, Fill removes a range of rows and CopyFrom removes a set of indices. The column and helper methods have the same kind of naming problem. Callers' arguments do not match the parameter names. Anyone maintaining row removal has to read the bodies to know what happens. I want names that say what each operation does, the same way across the code base, with no change in behaviour.

On the row-height storage, Delete(position, length) only forwards to ArgumentGuard.MoveItem. Its one caller passes targetOffset and sourceOffset, so it moves an item. It does not delete anything. Fill(start, length, value) forwards to ArgumentGuard.MoveRange, and callers pass rowCount, start and count. ArrayHelper.MoveRange's own summary says it removes count elements at start from the first length elements and zeroes the freed slots at the end. CopyFrom goes through Reorder, which removes the ascending indices and closes up the rest. The argument order is already right in every case. Only the names and parameter names are misleading. So I rename the methods and parameters and leave the arguments in the same order. Adding comments instead would leave the bad names in place.

The renaming has to carry through to several places. These are the ArgumentGuard wrappers and their cref links, the ArrayHelper methods, the abstract SetRange/SetIndices on ColumnBase and each override, the object and row caches, and every call site. Other overrides or callers elsewhere still need a look so the build stays consistent. Tests should pin the unchanged behaviour. A range removal should shift the later items down and zero the tail. An index removal should keep the order of what remains, including when count is zero. A move should relocate a single value while the count stays the same.